The test for the paste/insert dialog checks that its "Übernehmen" (btn_ok) button lies inside the window and has a usable size. It does this with an inline copy of the same placement rule the click helper already uses. If either copy changes, the two rules can drift apart. One rule should serve both, and it should keep the same failure message.

Right now the test fetches btn_ok from l_einfuegen and converts its client rectangle to screen coordinates and back into the form's client coordinates. It then asserts containment, width at least 40 and height at least 15. On failure it only prints l_ok.Bounds. p_f_knopf_klicken in the test base class applies the same condition before it clicks with xdotool, and when the check fails it closes the form and returns "rectangle in client area". I want one rule, so I'm pulling the check out of p_f_knopf_klicken into a static helper, p_f_knopf_lage. It returns null when the button is placed well and otherwise returns the location text. p_f_knopf_klicken then calls it.

In this test I don't want a click, because that would close the dialog. So I use the new helper directly and assert Null on its result. That also gives a better failure message: the rectangle in form coordinates next to the client area, instead of the raw Bounds. The thresholds and the containment logic have to stay exactly as they are now. The checkbox assertions that follow need no change.